The KK (family card) image control in the agent registration screens misbehaves in a few ways. Loading the existing image can fail or show a broken or empty image, and a network error while fetching it can surface as an unhandled exception. When the saved draft has no KK file ("/" or empty), the file-name field still shows a bogus value like "/.thumb". Picking a photo on a device without photo-pick support leaves the "Harap tunggu sebentar" wait dialog stuck on screen behind the alert. The image should load reliably or fail quietly, the field should stay empty when there is no file, and the dialog should close.

GetStreamFromUrl creates an HttpClient inside a using block. It sends a GetAsync to check for a 200 status, then calls GetStreamAsync for the body and returns that stream. The stream is tied to the response and client, and the client is disposed as soon as the using block ends, so whatever later reads it for ImageSource.FromStream may hit a closed or half-read connection. Loading the body fully with GetByteArrayAsync and wrapping the bytes in a MemoryStream gives the caller a stream that lives on its own. Image files here are small thumbnails, so holding them in memory is fine. I'll do this in both branches, and update the comment that names the body call.

The caller of GetStreamFromUrl awaits it with no guard. A DNS failure, timeout or HttpRequestException therefore escapes an async method and probably crashes or at least logs noisily. I'll catch around that one call and simply return, leaving the layout as it is, because clearing layoutImg and building a new Image would replace whatever was showing with nothing. The non-200 path still returns null, which the existing comment says flows into ImageSource.FromStream. I'm not changing that here.

In the DataDraftRefAAJI load, KK_URL is appended with ".thumb" whenever returnObj is non-null. A comment there already notes this is unchecked, unlike LoadImage. I'll add the same "/" and "" checks so those cases fall into the existing else branch, and drop that comment since it no longer applies. A null KK_URL passes both checks and still becomes ".thumb"; I'll leave that unless LoadImage treats null differently, which is worth a quick look.

In the pick-photo handler, ShowDialog runs before the IsPickPhotoSupported check, and the early return skips any hide. I'll call HideDialog before DisplayAlert. Tests should cover four things: a draft with KK_URL "/" leaves txtFileUrl at its else-branch value, the returned stream is readable after the client is disposed, a thrown network error leaves the layout untouched, and the unsupported-picker path closes the dialog.